Some local variable names make the stock and payment code hard to follow. The function that builds a new receipt or payment record calls its result `oraArrive`. The routine that takes stock from the oldest batches first holds its batch query result in `oPCxxs` and the goods it looks up in `oGiven`. None of these names say what the variable holds, so readers have to trace each one back to its type to learn its purpose. Each variable should have a name that says what it holds, and the behaviour of both functions should not change at all.

`get_YingSF_rec` builds an `o_YingSF_rec` from a `stru_付款参数集`. It decides between 收款 and 付款 from the `FinanceRecordRule`, copies the payer, unit, amounts, dates and remarks, draws the 单据号 from `Biz_Common.SelectMaxNum("YingSF_rec", 日期)`, sets 已红冲 to 0 and stamps 时间 with the current time. All of that is stored in a local called `oraArrive`. The name reads as something about an arrival and has nothing to do with a payment record. Further down, the batch-consumption routine runs `biz_NowLib.Query_osByCond(ret_库存批次)` ordered by 入库日期 and keeps the result in `oPCxxs`. When that is null it looks the item up with `biz_Goods.Query_oByID` into `oGiven`. Neither name tells the reader that the first is the set of stock batches and the second is the goods record.

Nothing is broken at runtime. The cost is in reading the code. The comments around these functions already explain the oldest-first walk and the 时间 versus 日期 distinction. Anyone checking that explanation still has to hold in mind that `oPCxxs` means "the stock batches". I want names that carry that meaning themselves. The result becomes `oYingSF_rec`, after its type. The query result becomes `os_库存批次`, matching the condition string `ret_库存批次` it comes from. The goods lookup becomes `oGoods`. These follow the file's existing `o`/`os` prefixes and Chinese field-style naming, so they fit with `oNowLib` and `d_数量` next to them.

I could add more comments instead. That leaves the misleading names in place, and every later use would still need translating. A larger restructuring, such as pulling the batch walk into its own method, would be out of proportion and would risk changing behaviour. A pure rename of locals is the smallest step that fixes what readers trip over. I handle the other files with similarly opaque locals in the same pass, such as `hava_piaoTo`, `o_YongJP`, `xinRS`, `int_NOBut`, `incomeIDMoney` and `o_db_soldalix_canqu`, so the naming stays consistent.

The edge cases are mechanical. Every use has to be renamed, or the build breaks. In the batch routine that means the null check, the `objs.Length` bound in the `for` condition and the `objs[i]` access inside the loop. In `get_YingSF_rec` it means every property assignment and the `return`. I need to check that no new name collides with another local, parameter or member in scope. `os_库存批次` sits beside `ret_库存批次`, and `oGoods` may already exist as a field name in this class, so that needs a look. Chinese identifiers are already used throughout, so `os_库存批次` causes no new compile concern.

Because these are method-local names, no callers outside the methods should need to change. Any reflection or string-based lookup of local names would be unusual, but I'll search for the old names across the project to be sure nothing refers to them.

A test should show that nothing moved. For `get_YingSF_rec`, the returned record has the same field values for a 顾客 rule and for a non-顾客 rule, including 已红冲 of 0. For the batch routine, the no-stock path still returns "商品ID" plus the ID plus "不存在" when the goods are missing. Otherwise it returns the 商品信息 text followed by "\r没有找到库存". The oldest-first walk still produces the documented result: asking for 10 against batches of 6 and 8 gives -6 and -4, and the second batch keeps 4.